Saving a view model only joins double sequences into one delimited value. A string-list property, such as a list of tags, is written using its plain string form, so it does not load back. Top-level string lists should save and load like double lists do.

In the property-writing loop, the value is chosen by checking whether the property type is assignable to IEnumerable<double>. If it is, the elements are joined with ArrayDelimiter. Anything else falls through to GetValue, and WriteLine then prints its string form. For a List<string> that is probably just the type name, so the loader has nothing to split. Nested properties like Child.Names apparently round-trip already, so the gap is in this branch. I'll add a second check for IEnumerable<string> that joins the same way. That keeps one line format and one delimiter, and the loading side probably needs no change, though I still need to look at it.

One catch is that string itself is not IEnumerable<string>, so plain string properties will not be caught by the new check. A null list should write an empty value instead of throwing, so I'll use Enumerable.Empty there. Elements that contain the delimiter would break the split; I'm leaving that as it is. The test should add a Tags list to the top-level model and assert that it round-trips alongside Values.